When background music is faded out in the middle of a crossfade, only the currently active source fades and stops. The other source keeps playing at whatever volume it had, so the outgoing track lingers after a "stop music" fade. A fade-out should silence and stop both BGM sources.

FadeOutBgmRoutine picks the active source from isPlayingSourceA, records its starting volume, and lerps that volume toward zero using Time.unscaledDeltaTime. When the loop ends it stops the source and forces its volume to zero. The other source in the A/B pair is never touched. If a crossfade was underway, or if the previous track was never fully stopped, that source stays audible indefinitely. The fix is to treat both sources the same way. I capture the other source's own starting volume and lerp it to zero on the same elapsed/duration curve, so neither source jumps in volume. After the loop, I stop it and zero it as well. I considered just calling Stop on the inactive source up front, but that cuts off mid-crossfade audio abruptly.

A zero or negative duration skips the loop and still stops both sources at once. The active-source flag stays as it is. A test should start a crossfade, run a fade-out, and assert that both sources end stopped at volume 0. It should also check that the other source's volume decreases monotonically from its starting value.